Callers often need a challenge's progress rate or utility without gathering a breakdown of reasons. Today every caller has to pass an explicit null list to do that, which is noisy. The danger-damage reset also iterates an agent's minions through the wrong type. Reason lists should be optional, and minion defence should be restored through the correct minion type.

In the base Challenge class, getProgressPerTurn for UA, the virtual getProgressPerTurn for UM and getUtility all require a List<ReasonMsg>. Callers that only want the number must write null themselves. Implementations such as the command-based getProgressPerTurnInner already check msgs for null before adding entries, so null is already a handled input. I will give msgs a default of null on these three public entry points rather than adding parameterless overloads, which would double the surface area and the override burden. One edge case: getProgressPerTurn(UM) is virtual, and a default on an override does not carry over. Callers typed as the base class get null, but overrides should probably repeat the default. That needs a look.

In applyDangerDamage the loop over ua.minions is typed as UM, yet the collection probably holds Minion objects with defence and getMaxDefence. I will type the loop variable as Minion. A test should confirm that calls without a reason list return the same value as calls passing null, and that minion defence is reset to its maximum.